The credit note service still builds against the old Velvolor framework, while the underlying libraries now ship under the Grassland name. Its namespace imports, the injected currency processor, the data context type in its submit override and the tax charge processor it creates all carry the old names, so it no longer compiles. It should work against the Grassland libraries with its save behaviour unchanged.

This credit note service imports Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Enterprise.Common. It takes a VelvolorCurrencyProcessor by Unity property injection and overrides SubmitCore with an IVelvolorDataContext parameter. When the note names a tax table that is found, it assigns a new VelvolorTaxChargeProcessor to SummaryProcessor and applies that table's settings. The sibling services (quotation, sales bill, cash bill, invoice) have the same shape, so I am moving them all together.

I will do a straight rename to the Grassland equivalents and touch no logic. The line linking with added-or-modified state, the tax table lookup and the summary call stay as they are. Wrapping the old names behind aliases or adapters would only keep the dead dependency around. Other services also drop imports such as Velvolor.Services.Extension and Velvolor.Domain.Extensions, and cash bill's GetSummary argument changes to deposit. For this file I still need to check that every extension method it uses resolves under the new imports, and that the Unity registrations name the Grassland types, since injection would otherwise fail at runtime. A test should submit a credit note with new and existing lines and a tax table, then check the line states and the resulting summary.